The Manual Stock Sales Excel page does not produce its workbook. When a user picks a distributor and a date range and asks for the sheet, the download fails. The page should return the distributor's sheet for that period: its name, the Opening Stock, Purchases and Sales headings, and one row per linked item showing its opening stock and the period's total purchases.

The page reuses a single `rdr` for a chain of queries on the same connection. The first query finds the item `Source` and builds `strCmd` from it. The next fills the item rows from row 4. Then a loop over `finalCount` items runs further queries per row for the numeric validation, the `sum` purchases and `BottlePerCase`. None of these readers is closed once its while-loop ends. The next `ExecuteReader` on that connection therefore probably throws, because a reader is still open, and the workbook is never written. The `?` placeholders suggest an OleDb- or Odbc-style provider, where several open readers on one connection are probably not an option. Separately, the code refers to `Excel.` types, and I need to check that the `Excel` alias for `Microsoft.Office.Interop.Excel` is actually declared. If it is not, the page probably does not build at all.

I could restructure each query into a using block. Calling `rdr.Close()` right after each reading loop is smaller, though, and leaves the existing flow alone. Inside the per-item loops the close must happen on every iteration, before `loop++`, so that the next item's query can open. A test should seed an item link, an opening stock of 7, and two purchases inside the month (30 and 6). It should then assert that the item row reads the item name, 7 and 36. A second test should confirm that choosing "--Select--" shows "Select Distributor".